When a two-way angle shade's id is changed at runtime through ID$, commands go to the new device but the module keeps accepting feedback only for the original DEVICEID. The new shade's angle and position reports are ignored, so the feedback outputs go stale. Feedback should follow whichever id the module is currently bound to.

ONUPDATEEVENT receives replies from every device on one static event, and each instance filters by comparing E.Id against the DEVICEID parameter. Commands, however, are addressed by ID, which ID$ can overwrite later. So after a rebind the instance sends to the new shade but drops its reports, and keeps listening to the old one. The fix is to filter on ID instead of DEVICEID. I also need to update the class summary and the comment above the check, because both still describe filtering by DEVICEID. I could keep both ids accepted, but that would leave stale feedback from the old shade overwriting the outputs, which is wrong.

A test should start the module with DEVICEID set to d1 and check angle and position feedback from d1. Then it should set ID$ to d2, send a d2 status, and wait for ANGLE_FB and POSITION_FB to show the new values. For that, d2 also has to be enabled in the fake hub.